The player controller script is hard to read because of several cryptic local names. There is a field that tracks whether the player is inside a turn trigger, a local that holds the first-door tutorial flag, two locals in the level-win unlock logic, and the jump coroutine's duration parameter. Their current names say nothing about what they hold. I want these given clear, descriptive names so the trigger, tutorial and unlock logic can be followed without guessing. Behaviour must stay exactly the same: same PlayerPrefs keys, same animator parameters, same conditions and same timing.

The controller keeps a private bool `tun`. The "turn" branch of the trigger-enter handler sets it true, and the matching exit handler sets it false. The animation switch reads it in state 1 to decide whether to set "pa" on and "walkR" off. In the "indo" handler, `htt` holds `PlayerPrefs.GetInt("FirstDo")`. When playerstate is 3 and that value is 0, the handler shows `firstDo` and sets `Time.timeScale` to 0. In the win branch, `s` and `e` hold "Level" and "OpenLevel". OpenLevel goes up only when they are equal, it is capped at 2, and then it is written back. The coroutine `jumping` takes `ss`, translates up once at 1.5 times `playerspeed`, waits that many seconds and then clears `jumppp`. None of these names carries meaning, and the existing comments are doing the work the names should do.

I am renaming rather than restructuring. `tun` becomes `inTurn`, because it means "currently inside a turn trigger". `htt` becomes `firstDoor`. `s` and `e` become `level` and `open`. `ss` becomes `seconds`, and the XML summary that mentions `ss` by name needs rewording so it no longer refers to a stale identifier. I could also pull the unlock cap of 2 into a constant, or wrap the PlayerPrefs keys, but that changes the shape of the code beyond a naming pass. I am leaving the string keys "FirstDo", "Level", "OpenLevel" and "Winner" untouched, because they are persisted data and renaming them would break existing saves. The public fields and the `firstDo` GameObject also stay as they are, because the Unity inspector serializes public fields by name.

`tun` is private and is not marked as serialized here, so renaming it should not touch any scene data. I still need to check that nothing else in the project reaches it through reflection or string lookup, which is unlikely. `jumping` is probably started with a direct call rather than by name, so the parameter rename is invisible to callers. I will confirm that, though, because a named-argument call would break. The locals are method-scoped, so renaming them has no wider effect. `firstDoor` must not collide with the existing `firstDo` field. It doesn't, but the two names are close, so I will keep an eye on that.

Tests should confirm that behaviour is unchanged. Entering and leaving a "turn" trigger should still toggle the state-1 climb animation. With FirstDo at 0 and playerstate 3, the "indo" trigger should still pause and show the tutorial. A win with OpenLevel equal to Level should advance OpenLevel but not past 2, and a win with them unequal should leave it unchanged. The jump should still clear `jumppp` after the given delay.